Three views (the trace view, the Call Stacks view and the Functions view) each handle a time-unit change with their own copy of the same logic. That logic appends the unit name in brackets to the time column captions and picks the factor times are shown in, where 0 means automatic. The copies have drifted. The Functions view even strips the old suffix with a function-name splitter. I want one shared behaviour so the caption suffix and factor always match across views.

Today TraceView.ProcessUnitChange builds " [unit]" when newValue is non-empty, sets timeFactor to unitSelector (or 0 otherwise), and rewrites each time column caption as StripBracketSuffix(caption) plus the suffix. Then it refreshes traceTree and filterGrid. The Call Stacks view repeats this with its own substringBeforeBracket helper and ten columns. The Functions view computes the same thing with a conditional. It strips the suffix through SplitFunctionFullPathName(...).TrimEnd(), which is probably only correct by accident. None of this is a bug report, but three copies means any later fix lands in one view and not the others.

I'll pull the caption-and-factor part into an internal static method on TraceView. It takes the column array, the selector and the unit name, and returns the factor. Each caller assigns the result to its own field (timeFactor, timeUnit, dZoomFactor) and keeps its own row refresh, because those refreshes differ (UpdateRows vs UpdateRowData on different trees). StripBracketSuffix must become static for this. It only uses its argument, so that's fine.

The Functions view's caption stripping moves from the splitter to StripBracketSuffix. Because StripBracketSuffix cuts only when "[" is found after position 0, its output may differ slightly from the splitter's for some captions. That needs a check.

Tests should pin down four cases: an empty or null unit name gives factor 0 and no suffix; a non-empty name gives the selector and " [name]"; switching units repeatedly never stacks brackets; and all three views produce identical captions.